Editing a field through these shared view-model base properties, such as the operational account id, cost or description, or the various entity id properties, does not mark the view model as having unsaved changes. Every such edit should count as a dirty change so that save prompts and enabled Save buttons behave correctly.

Today each setter except AuxiliaryDetail compares the new value, writes it into Entity and calls RaisePropertyChanged, then stops there; AuxiliaryDetail writes and raises without comparing. OperationalAccountId, OperationalCost and OperationalAccountDescription in this class behave this way, and so do the id properties in the other ViewModelBase classes and AuxiliaryDetail in the wizard pattern. None of them update dirty tracking, so the form still looks clean after the user edits one of these fields. My fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter. I use it rather than setting IsDirty directly because the "conditional" part suggests it already skips cases such as initial loading, though I still need to confirm what condition it checks.

The call goes inside the existing value-changed guard in every setter except AuxiliaryDetail, which has no guard, so setting the same value again does nothing in the guarded setters. Every base class has the same setter pattern and needs the same line. A test should set each property to a new value and expect dirty, set the same value and expect no change, and check behaviour during load.